Toggle state-change handlers across the UI take a boolean parameter named `flag`, which says nothing about what the value means. This makes inverted logic like `IsSoundsTurnedOff = !flag` easy to misread. The handlers should name the parameter for what it represents: whether the toggle is on.

In this settings window, `SoundToggleStateOnChanged` and `BloodToggleStateOnChanged` receive the new toggle state as `flag`. They negate it to set `Settings.IsSoundsTurnedOff`, `Settings.IsBloodTurnedOff` and `GameController.IsNoBlood`. With a generic name, a reader has to work out whether `flag` means "on" or "off" before the negation makes sense. Renaming it to `isOn` makes `!isOn` read naturally as "turned off when not on". Behaviour stays identical: each assignment and each `UpdateState` call keeps the same value.

The same `flag` pattern appears in the other toggle handlers: the checkmark component, the video-recording toggle, the release-notification and save-progress windows, and the follower selection. I'll rename them together so the convention stays consistent. `IsActiveOnChanged` in the weapons UI isn't a toggle state, so `isActive` fits better there. This is purely a rename, so no new test is needed. Compiling and checking that the toggles still drive the same settings is enough.